The ActionZone script is full of noise that hides what it does. Explicit casts to System.Array are wrapped around the actions array. Throwaway local copies sit inside the action lookup loop. The collider goes through a runtime coercion to UnityEngine.Object before it is destroyed. I want the class cleaned up so it reads like ordinary hand-written C#, with behaviour unchanged, because this clutter makes the gameplay scripts hard to maintain.

Right now actionIsAvailable loops over this.actions. On every pass it copies act into theAct and the array into acts, then compares against an element fetched through NormalizeArrayIndex, passing the array cast to System.Array. OnObjectInaccessible and Death both destroy the component and then destroy this.collider, after forcing it through RuntimeServices.Coerce to UnityEngine.Object. None of that is needed. A string[] already converts implicitly to System.Array, and a Collider is already a UnityEngine.Object. The locals are pure aliases of values that do not change inside the loop. I can pass this.actions directly and compare act against the element, which keeps the same string equality and early return.

I am deliberately keeping the get_length and NormalizeArrayIndex helpers rather than switching to Length and plain indexing. With indices running from 0 up to the length, NormalizeArrayIndex should return them unchanged, but I would rather not alter indexing semantics in a pure cleanup. The Carcass, CarcassTrigger, CompareFileInfo and NPCFollower scripts get the same treatment. A quick test should confirm actionIsAvailable still returns true for a listed action and false otherwise, and that both destroy paths still remove the collider.